When a line is tested against an area's rings, the last segment of the line and the last segment of each ring are never checked. Crossings or coincident segments there go unreported. Every consecutive pair of points should be compared so results are complete.

The loop over the line builds a GSegment from line[l] and line[l + 1] and stops while l is below line.Count - 2. The same happens for each GRing, where i stops below gRing.Count - 2. With n points there are n - 1 segments, at indices 0 through n - 2. Both bounds therefore drop the final segment. For a two-point line, the loop does not run at all. Rings probably repeat their first point at the end, so their last segment is the closing edge, and that is exactly the one being skipped. The fix is to use Count - 1 in both places. Index + 1 then reaches Count - 1 and stays in range.

I am not changing the earlier loops in this method, since their bounds need their own review. A test should use a two-point line that crosses an area. It should also use a line whose last segment alone crosses a ring's closing edge, and a line that lies on the closing edge. All of these cases must now be reported.